In `Sequence.ModifificationSetup`, the local names mislead readers. `originModOptions` sounds like an untouched original, but it is the working copy that loses its '*' option once multiply is drawn. `sizeArr` holds the option characters, not sizes. `value` is declared and assigned in two steps for no reason. I want clearer names so the "multiply at most once" logic is easy to follow, with behaviour unchanged.

The method copies `modificationOptions`, `modifyMinValues` and `modifyMaxValues` from `modOptions` into a fresh `ModificationOptions`. It then draws `difficulty` modifications by picking a random index below `modSize`. When the drawn character is '*', it calls `RemoveMultiplyMod(index)` on the copy, re-reads the option array from it and decrements `modSize`. So the copy holds the options still available, not the origin. I'll rename it `remainingModOptions` and rename `sizeArr` to `options`. I'll also fold the `value = 0` declaration into its single `Random.Range` assignment. `modifications`, `modSize` and the loop stay as they are.

This is a rename only, so control flow, the random calls and their order must not change. One thing worth a separate look is that the copy takes the same array references as `modOptions`. Whether `RemoveMultiplyMod` replaces the arrays or changes them in place decides whether the caller's options are affected. That is outside this cleanup, and I won't change it here. A test should fix the `Random` seed and confirm the generated modifications match before and after. It should also check that a sequence never contains more than one '*'.